The records scene is hard to read. The list of records fetched for the round sits in a variable called `ff`, and the caller enum is brought in under the alias `Ev`, so neither name says what it holds. Other scenes are being tidied the same way. Rename these for clarity. Behaviour must not change.

Right now the scene builds a `List<Record>` named `ff`. If `hg` is set, it fills the list from `round.GetRecordsList` using `hg.StartDateTime`; otherwise it passes `true`. Both calls pass `Ev.Gfx` and `false`, then `DistinctBy(r => r.Code)`. It returns false when the list is empty and otherwise hands the list to `Draw` as objects. The alias `Ev` stands for `norririo.resources.Enums.RecordTrackCaller`, and `ff` hides what the data is. Readers have to trace both names back to find out.

I'll rename `ff` to `records`. I'll also drop the alias, import the `norririo.resources.Enums` namespace, and write `RecordTrackCaller.Gfx` in full. Keeping the alias under a better name would still add a level of indirection. Importing the whole namespace could bring in names that clash with other using directives, so the build needs a check. Nothing else changes: the same overloads are called, the empty-list early return stays, and `Draw` gets the same data. A quick test should pin down both branches, the one with `hg` and the one without, plus that an empty record set still returns false.